Logging in on the member login page has three problems. The login query is built by pasting the typed login ID into the SQL text. The captcha stays valid in the session after a login attempt, so one solved code can be reused. Pages accept the userInfo cookie even when its values were edited in the browser. I want each captcha to count for one attempt only, user input kept out of the SQL text, and a login cookie that pages reject if it was changed after it was issued.

Today the page compares the typed code with Session["validateCode"] and then leaves that value in the session. It formats the login ID straight into the SELECT on gf_UserLogin, escaping only single quotes, and compares the MD5 of the password. On a match it builds the userInfo cookie from the user record and sends it as is, so every page that only checks that the cookie exists trusts whatever userid or userPower it contains.

Once the captcha matches, I clear Session["validateCode"] so the same code can't be reused. I move the query to @loginid and @password parameters through a new GetExecuteNonQuery_DataTable(sql, SqlParameter[]) overload. That overload also has to be added to I_DBO and the DAL, since the old string-only call can't take parameters. Null-coalescing loginid still matters because SqlParameter needs a value. I call CheckPower.SignCookie right before Response.Cookies.Add, after all values are set, so the signature covers them. The other login, register and admin pages need the same treatment, and each cookie reader must switch to CheckPower.CheckCookie. Otherwise those pages would still accept a cookie whose values were edited in the browser. Tests should cover a second login attempt that reuses the same captcha, a login ID containing a quote, and an edited cookie value that CheckCookie rejects.